The colour legends on the palette form show the palette wrongly. In a 128-pixel box only every other colour is drawn, and a box wider than 256 pixels paints a single colour. Both the default legend and the user-palette legend should spread the whole palette evenly from the first colour at the left edge to the last at the right, whatever the box width.

Both legend routines compute colorGap as an integer, the palette length divided by the picture box width, and then index the palette with draw_x times colorGap. With 256 colours over 128 pixels the step is 2, so the rightmost pixel lands on index 254 and never shows the last colour. Once the box is wider than the palette the step truncates to 0 and every pixel gets colour zero. The cause is integer division, and it applies to widths that don't divide the palette length evenly as well.

I'll make the step a float equal to (colors.Length - 1) / (Width - 1) and round draw_x times step to the nearest index. That maps pixel 0 to index 0 and the last pixel to the last index, and colours repeat on wide boxes and are skipped on narrow ones. I'm keeping the existing clamp on color_n as a guard against rounding. A width of 1 would divide by zero, which in float gives infinity or NaN instead of an exception, so the cast result is undefined there. That is probably not reachable for these fixed boxes, but it needs a check. The same change goes into picUserLegend with pallete.Colors. A test should confirm that the first and last pixels get the first and last palette colours at widths of 128 and 512.